When a bar in a chart crosses both the top and bottom margins of the plotting area, and clipping is on for both, the bottom clip measures from the bar's unclipped top. The bar then overshoots the area instead of being trimmed to it. Such a bar should span exactly from the lower bound to the upper bound.

The top-clip branch handles a bar whose vertex0Value lies above ymax and whose vertex1Value lies below it. It sets newHeight to ymax - vertex1Value but leaves vertex0Value as the raw top. The bottom-clip block runs next. When ClipToBottomMargin is set and vertex1Value < ymin, it recomputes the height as vertex0Value - ymin. That overwrites the top clip's height with one measured from the unclipped top, so a bar cut by both margins extends past ymax. The existing comment already admits this.

The smallest fix is to set vertex0Value to ymax inside that same top-clip branch. The bottom clip then measures from the clipped top and yields ymax - ymin. I would rather do this than merge the two branches or reorder them, because the bottom logic stays untouched. A bar starting above ymax still gets height 0. I'll update the comment to match. A test should pin down that a bar spanning below ymin to above ymax, with both clips on, ends with origin ymin and height ymax - ymin. It should also cover single-margin clipping, which should not change.